In the loop that pushes request.data onto each minion's list for a channel, the list key sits in a variable named tableId2. The name is vague and misleading, so the push-to-queue logic is hard to read. The variable should carry a clear name, and behaviour should stay the same.

For each minionId in minionlist, the loop builds the key "minions:{channel}:{minionId}" and stores it in tableId2. It checks redis.Lists for that key. If the list is null, or if it exists but does not contain request.data, it calls PushItemToList. The name tableId2 suggests a table and a second copy of something, but the key is a per-minion Redis list that works as a queue. I am renaming it to queueId, which matches what the key is for. Other files in the same cleanup pass get similar renames, such as parts and pageTrack.

This is a rename only. The format string, the null-or-not-contains check and the push call all stay as they are. The condition is redundant, since the second branch re-checks for non-null, and it looks up redis.Lists three times. I am leaving that alone so this change stays a pure rename. Any test only needs to confirm that items are still pushed once per minion and not duplicated.